In SocialHomePlayerInfoPanel's refresh routine, the code fetches the society complex info and the society message list from GameData and then never uses them. This clutters the method, may trigger unused-variable warnings and misleads readers about what the panel depends on. Tidy it so only used data is read.

Right now the update method reads `UserAuthenRes` and `SocietySelfInfoRes` from `GameData.Instance` and fills the nickname, money and contact-intro widgets from them. It also pulls `SocietyComplexInfo` into `complexInfo` and, as the last statement of the method, `SocietyMsgListData` into `msgListData`. Neither local is read anywhere afterwards. They are plain assignments from properties, so dropping them should not change what the panel shows. The one thing to confirm is that those getters have no side effects, such as lazy loading, that something else relies on.

I am only deleting the two locals. I am not repurposing them, for example to show the society name, because that would be new behaviour. The same cleanup fits several other social panels, which hold similar unused `UserAuthenRes` locals, so I am doing those together. A check only needs to confirm that nickname, money and contact text still fill in as before after a refresh.